The Stg8 stage class is full of list accesses that wrap the list field in redundant parentheses, for example `(gcGameMng.listObj3) [iElementNum].goObj` or `(gcGameMng.listObjZm).RemoveAt (...)`. These parentheses do nothing. They make the destroy-and-remove code for zoom objects, locks, photos, the pin and the memory card harder to read, and harder to compare with the `gcGameMng.listObj3.Count` style used in the same statements. I want these accesses written plainly and consistently throughout Stg8, with no change at all to game behaviour: the same objects destroyed, removed, added and looked up.

In Stg8, handlers like the dust chute door, the stair door lock setup, the key unlock, getMemoryCardExtends and the Photo1–Photo4 and Pin branches of getItemExtends all follow one pattern. Each looks up an index with MyClass.getMODTTargetNum on one of the gcGameMng lists (listObjZm, listObj3, listObj8, listObj9, listObj10, listObj11). It then passes that element's goObj to Object.Destroy and calls RemoveAt on the same list. Some places also add a new MyObjDataType, or write S_MODT back into the last slot. Almost every one of these wraps the list field in parentheses before indexing or calling a method on it.

Those parentheses are purely cosmetic. A member access like gcGameMng.listObj3 already binds tighter than element access or method invocation. So (gcGameMng.listObj3)[i] and gcGameMng.listObj3[i] compile to the same thing, and so do (gcGameMng.listObjZm).RemoveAt(i) and gcGameMng.listObjZm.RemoveAt(i). The same expressions sometimes mix both forms, as in (gcGameMng.listObj3)[gcGameMng.listObj3.Count - 1]. That mix suggests a difference in meaning where none exists. The fix is to drop the parentheses everywhere in the class.

I could pull the repeated destroy-then-remove sequence into a helper, since it appears many times with only the list and the name changing. I won't do that here. It would change structure, and the lists are passed by ref into MyClass helpers, so a new helper's signature deserves its own thought. The goal is readability with zero semantic risk, and removing parentheses does that. I'll also leave the ref arguments to getMODTTargetNum and getListLast as they are. Those calls don't carry the redundant grouping, and they rely on ref semantics I shouldn't touch.

One subtlety is worth a second look: struct copy semantics. S_MODT is fetched with getListLast, modified, then stored back by index into the last slot. MyObjDataType is probably a struct, given that write-back. Element access on a List<T> of structs returns a copy. Parenthesising the list doesn't change that, and neither does removing the parentheses. The writes still go through the indexer setter, and reads like listObj3[iElementNum].goObj.transform still read from a copy. Behaviour is identical.

Order of operations stays exactly as it is. Each Destroy still comes before its RemoveAt, using the same iElementNum. The stair door block still looks up KeyLock under bStairDoorOpen, and still adds and looks up StairDoorLock before resolving BarLock. The Display1–Display4 loop still adds to listObjZm before calling getListLast. I'm touching only the expression form, not the conditions, indices or string names.

Testing is mostly a compile check plus a quick play-through of stage 8. The things to confirm are the dust chute door opening with Photo1 spawning when it hasn't been collected, the key unlocking the stair door and KeyLock being gone after rebuilding the room, and each photo, the pin and the memory card disappearing from their view lists when picked up. If any of these behaved differently, it would mean a parenthesis removal accidentally changed which list was targeted. A careful reread for matching list names in each Destroy and RemoveAt pair is the real guard.